Each sign-in and PIN-reset path checks its own set of login outcome names, such as Completed/WrongUser, GotIdToken/NotSignedIn, and Cancel/NoNetwork/Fail. They need to share one login result vocabulary across the platform. The PIN-reset flow in the view model should handle success, mismatched user, critical failure and cancellation with the same meanings and alerts as everywhere else.

The reset handler in this view model switches on a LoginResult with members named Completed, WrongUser, AuthenticationFailed and Cancelled. On Completed it clears ResetText, sets PinEntryText to "Please enter new PIN" and swaps PinEnteredActionAsync to HandlePinEnteredOnResetAsync, leaving the pending TaskCompletionSource alone. The other cases show alerts. A single shared LoginResult enum now defines Successful, Canceled, InternetUnavailable, CriticalError, MismatchCredentials and NoRefreshToken, so the old member names no longer exist and this code has to move to them. I map the cases like this: Completed becomes Successful, WrongUser becomes MismatchCredentials (signed in, but not as the last user), AuthenticationFailed becomes CriticalError, and Cancelled becomes Canceled. The doc comment that names Completed gets the same update.

I am only renaming cases, not reworking the flow, so the alert texts and the default branch stay as they are. InternetUnavailable and NoRefreshToken are not given explicit cases here and fall to the default branch. I should check that this matches the other reset path. A test should pin down that Successful swaps the handler and keeps the pending task, so that it ends as Authenticated once the new PIN is saved. It should also check that each failure value shows its own alert.